This is a small tidy-up pass with no behaviour change. The dash-token branch in Stargate's lookup stores `folded.Length` in a throwaway local before checking the short-name range. The doc comment on `Watch.Ingest` says the line was "heard in local", but the method takes any intel line. Both should read plainly and accurately.

Right now, when a token contains a dash, the Stargate lookup copies `folded.Length` into a local `length` and uses it once, for the `>= 2 and <= 3` test before `Short.TryGetValue`. The line above already tests `folded.Length` directly, so the local only adds noise. I'll put the property straight into the pattern. The bounds and the `return []` fallback stay exactly as they are. The `Buried` check for lengths of 4 or more is untouched, so results for every token should be the same.

The comment on `Watch.Ingest` describes the line as heard in local. The method just takes a speaker, a body and a time, and the source is probably not always the local channel, so I'll call it an intel line. The code under it doesn't change: it still returns early when `Running` is false or the body equals `_lastBody`.

Similar cleanups are going into nearby files at the same time. None of it should change behaviour. The existing tests on short dashed tokens, two and three characters, plus one- and four-character edges, should pass unchanged.